Stopping an update in progress can leave the update run's clean-up undone. The run may be interrupted while it is still waiting for the lock that the stop call holds, and it never finishes properly. Stopping should always let the run clean up and end.

Right now the stop method takes the lock, checks IsUpdating, clears it, and then calls _updateThread.CancelAll() and _ssh.KillSessions(), all while still holding the lock. Only after that does it leave the lock and call WaitForJobs(). The run takes the same lock as it finishes. If it is already blocked there, the cancel interrupts it while it waits, and the interrupt escapes before its clean-up runs. That is the bug.

I'll keep only the IsUpdating check and reset inside the lock, and move the cancel and the session kill outside it, just before the wait. Once the lock is released, the run can get through its finishing section and is not interrupted while waiting on us. I still cancel only the run, not its jobs, so no job is interrupted twice. The null check on _updateThread goes away, which assumes it is always set whenever IsUpdating was true. That still needs a look. A test should stop a run just as it reaches its locked finishing step and check that its clean-up still happens.